The per-opponent accessors on the vessel class all name their parameter `openentId`, which is a misspelling of "opponent". The typo appears in every signature and body of the clear-astern, rule 17, rule 18 priority and time-became-ROW methods. It shows up in IntelliSense and hurts readability for anyone working on the racing-rules logic. The two rule setters also keep the prior value in a variable named `r`, which says nothing about what it holds. I'd like consistent, correctly spelled names, with no change to how these methods behave.

Each of these methods takes a ushort identifying the other boat and uses it as the key into the `VesselToVessel` dictionary. The getters `IsClearAstern`, `IsRule17apply` and `IsRule18priority` use TryGetValue and return false when the opponent is unknown. `GetTimeBecameROW` returns 0 in that case. `SetClearAstern` and `SetTimeBecameROW` create an entry if one is missing and then assign the value. `SetRule17apply` and `SetRule18priority` behave differently. When the key is missing they add a fresh `VesselToVessel` and return false straight away. Otherwise they read the old flag into a local named `r`, write the new value, and return the old one.

The problem is purely naming. `openentId` is a misspelling that has been copied into every one of these methods. `r` gives no hint that it is the previous flag, and that matters here because the returned previous value is the whole point of those setters, as their doc comments say. So I want to rename the parameter to `opponentId` throughout and the local to `previous`.

I'm keeping the change to renames only. The setters clearly share a pattern, with the same "add if missing" block repeated in four places. Pulling that into a shared helper is tempting, but it would mix a behavioral refactor into what should be a safe cosmetic change. It would also pull in the question of whether the first call to `SetRule17apply` and `SetRule18priority` should store the value. The summaries already document that a new entry returns false and does not store the argument. I'm not touching that here, and if it needs to change, it deserves its own look. The code should compile to the same logic before and after.

The one way a parameter rename can break callers in C# is named arguments. If any call site passes `openentId: x`, it stops compiling once the parameter is renamed. I need to search the project for `openentId:` and update any hits. A plain text search for `openentId` across the solution is the simplest check. It would also catch the misspelling in other methods of this class, such as the part before these accessors and `ResetRule18priority`, or in other classes, which probably deserve the same fix for consistency. If anything reaches these methods through reflection by parameter name, that would need checking too, though it seems unlikely. The XML doc summaries don't mention the parameter by name, so they need no change.

Since nothing functional changes, the existing behavior is what a test should pin down, so that a later refactor can't drift. For unknown opponents, `IsClearAstern`, `IsRule17apply` and `IsRule18priority` should return false and `GetTimeBecameROW` should return 0. `SetClearAstern` and `SetTimeBecameROW` should store their value even on the first call. `SetRule17apply` should return false on first contact. On a later call it should return the previously stored flag and then reflect the new value through `IsRule17apply`. `SetRule18priority` should behave the same way, including its default argument of true.

Once the renames are in, a successful build plus those tests passing gives me confidence that the change really is cosmetic.